The setter that turns metadata retrieval on or off uses a cryptic local variable name, `nRfcGrfcMetadataGet`, which hides what it holds and wrongly suggests a gRFC link. Rename it to something clear so the code reads plainly, with no change in behavior.

The setter turns the boolean value into an RfcMetadataGetStatus, either SwitchedOn or SwitchedOff. It compares that with the current rfcMetadataGetStatus and, only if they differ, stores it and writes a trace line when RfcTrace.DefaultTraceLevel is non-zero. The logic is fine. The problem is the local name nRfcGrfcMetadataGet. It is unclear, and the "Grfc" part points to something this property has nothing to do with. I'll rename it newStatus, because that is exactly what it is: the status the caller asks for, compared against the stored one.

The rename stays inside the setter, since the variable is local. No other code refers to it. The comparison, the assignment and the trace call with its format string and arguments all stay the same. There is no new behavior to test. Existing tests that flip the property should pass unchanged, including the case where the same value is set twice and no trace line should be written.